The seagull flock test scene has no way to exercise the gulls' squawk. Each gull is built with only its steering, so the beak-sound behaviour on the flight animation's event never runs in tests. The flock test should also prove that the leader squawks near the player.

Right now the helper that spawns the flock gives each gull an SSteerLogic and an SSeagullSteer, linking followers to gulls[0] as leader. Nothing on a gull plays an animation, so nothing ever reaches SSeagullBeakSound. I want each gull to get a child "model" that holds an Animator, an SAnimationEventLinker and the SSeagullBeakSound, plus an AnimationClipEvent set to fire "EventInvoke" every 2 s in a loop. That follows the real setup, where the flight clip's event goes through the linker, instead of calling the sound code directly. Calling it directly would skip the event path I actually want covered.

Because the sound sits on the child, the posted event's GameObject is the model, not the gull. So the test should check for an "ESeagullTalk" event whose GameObject's transform.parent is gulls[0].transform, and it should still assert that Host.Exceptions is empty. Whether the beak sound also depends on the player being close probably needs a look.